The sprite drag tests only check a plain left-button drag. Nothing checks that holding Shift while dragging snaps the sprite onto the 16 px grid. A test should pin where the snapped drag lands, so that a regression in that behaviour gets caught.

The existing test raises OnMouseMove on the lower sprite with the left button at (30, 25) and expects it at (56, 51). The same move with Shift held should continue the drag to 76, 66 and then round to the grid, landing at (80, 64). Those numbers pin rounding to the nearest multiple of 16, not truncation, since 76 goes up and 66 goes down. I'll repeat that exact move right after the plain one and assert the snapped point. The following checks, that the sprite stays first in the layer and keeps its image, still apply.

The hard part is making Shift count as held without a real keyboard. The drag code probably reads Control.ModifierKeys. Under Mono that reads the X11 keyboard's key state table, so a test-support helper can set the ShiftKey entry to &H80 by reflection, the way a key message would. I prefer this over passing modifiers into the production code just for the test. The key must be released in a Finally block so a failed move can't leave Shift stuck for later tests.